When a picture is loaded, edited and saved through the bitmap convertor, the saved file comes out one pixel narrower and shorter than the loaded picture. It is also blank, holding none of the loaded or edited pixels. Saving should write a file of the full loaded size that holds the current pixel values, edits included, so that a load–edit–save round trip keeps the image.

Right now `save` takes the stored width and height, deliberately subtracts one from each, and builds an empty `Bitmap` of that size. It also opens a `Bitmap` on `this.oldFileName` that it never uses and never disposes, and then saves the empty bitmap. So the output is both the wrong size and empty. The fix is to keep the full `Wold` by `Hold` size. I walk every row `h` and column `w` and copy `getOldPixel(w,h)` into the new bitmap with `SetPixel`. I wrap the output bitmap in a `using` block so it is released after `Save`.

I copy from the convertor's own pixel store and not from the file on disk, because edits made through `setOldPixel` have to show up in the result. Re-reading `oldFileName` would lose them, so that stray load goes away. `SetPixel` is slow on large images, but it is simple and correct. A test should load a small picture such as 3 by 2 and change one pixel. After saving, it should check that the width and height match, that an untouched pixel still carries its loaded colour, and that the changed pixel carries the new colour. Using PNG keeps the colours exact for that check.